The motion-control code still refers to event types by older names, such as the CommunicationsDevice*_In entries in the channel-to-event table, ControllerDisplayMsg, and a combined controller/comm/error flag for buffer overruns. The event-type enumeration now uses a different naming scheme, so these references no longer line up with it. Every event raised or subscribed to should use the current names. Then channel monitoring, display messages, buffer-overrun reporting and program/file state updates keep reaching their handlers.

The channel-to-event table s_map is indexed by channel number, and only indices 0 to 9 exist. Channel 0 and channels 5 to 9 map to CommunicationsDevice0_In and CommunicationsDevice5_In through CommunicationsDevice9_In. Channels 1 to 4 map to Invalid. The enumeration JalvadorEventType_t now names per-channel monitor events monitorChannel0 through monitorChannel9, so I am pointing each slot at the matching monitorChannelN and keeping the table's shape. Invalid is now defined as 0 with no bits set, so it matches no subscriber, which is what the doc comment promises for channels 1 to 4. Any channel outside 0 to 9 still throws when looked up, since ChannelToEvent indexes the array directly. I am not adding a bounds check, because that would change a documented behaviour.

The same rename goes through the other files that change with this one. The panel subscribes on wake-up and unsubscribes on hibernate with the same type, now message. The buffer-overrun report on channel 9 raises bufferOverrun instead of an OR of three flags. The program-state parser maps "Released" to State.Released instead of State.Finished, and the file-state parser maps "DELETED" to State.Delete. The enum also gains JALVADOR_EVENT_* aliases that the main window subscribes with, and that subscription probably needs checking. A test should pin down that ChannelToEvent returns monitorChannelN for channel 0 and channels 5 to 9 and Invalid for channels 1 to 4. A second test should check that a raised overrun reaches a subscriber to JALVADOR_EVENT_BUFFER_OVERRUN.